StructureLog's static setup has a handler called MyHandler for the AppDomain's unhandled exceptions, plus a local variable whose only use is to be assigned to the default log's writer. Readers should see what the handler is for from its name, with no leftover temporaries. Behaviour must stay exactly the same.

During static setup, StructureLog builds an EventLogWriter for "Scrum for Team System" and stores it in a local messageWriter. That local is used only to set defaultLog.MessageWriter. The setup then registers MyHandler on AppDomain.CurrentDomain.UnhandledException. MyHandler says nothing about its purpose, and the local adds nothing. I will assign the new EventLogWriter straight to defaultLog.MessageWriter. The order does not change: defaultLog still exists before the writer is built, so the comment about EventLogWriter logging through DefaultLog during its own setup still holds. I will rename the handler to OnUnhandledException, following the usual On-prefix for event handlers, and update the one subscription that refers to it.

The body stays as it is, including the cast of ExceptionObject to Exception, which the existing comment says throws if the object is not an Exception. The method is private, so only this file needs a look for other references. This is a rename with no behavioural change, so a test only needs to confirm that an unhandled exception still reaches the logger.